The enemy vision script, along with several other gameplay scripts, is full of redundant Unity calls. It calls GetComponent on the result of FindObjectOfType for the very component it already returned, uses .transform on something that is already a Transform, and uses .gameObject on something that is already a GameObject. The code reads worse for it and adds pointless lookups. I want these scripts cleaned up so each reference is reached in one step, with no change to how guards, cameras or the player behave.

In look, Start gets the GameManager with FindObjectOfType and then calls GetComponent<GameManager>() on that result. That second call can only return the same instance, so it does no work. The same pattern appears elsewhere in the file. gameObject.transform.root already is a Transform, yet the code asks for its .transform before calling LookAt. player is used as a GameObject, yet it goes through .gameObject before GetComponent<PlayerScript>(). guard, which gets SetActive, is handled the same way. None of these is a bug, but each adds noise and a redundant lookup.

I will drop the extra hop in each place. Each such property returns itself, so behaviour is identical. There is one thing I keep as it is. In the sCam branch, the trigger goes to guard.transform.root's Animator, while FightStance is set on guard's own Animator. Folding those two into one would change which object receives the trigger, so I only remove the .gameObject in front of .transform. I leave the rest of the logic alone as well: the tag checks, the speed = 0 on the NavMeshAgent, the pos snap, and the EnterEyeVision coroutine call.

The same redundancy appears in alarm, EnemyAI, walk, Shoot, PlayerScript, s_cam and EnemyHealthBarScript, so I clean those in the same pass. That covers new Vector3(v.x, v.y, v.z) * 40, Destroy(prefab.gameObject), and the second float cast in the health division. For that last one, one cast is still enough to avoid integer division, so I update the comment to match. A test is mostly a manual check. Enemies and security cameras should still turn to face the player, play HitStick, and start EnterEyeVision, and the health bar should still scale to 0.5 at half health.